The SaveAsPDFPro module still refers to the old Sperry names everywhere: it imports the Sperry shared utilities, implements the module interface from the Sperry interface engine, creates the Sperry shared attachment helper, and loads the Sperry icon for its summary dialogs. The shared libraries and branding are being renamed to Elneto, so this module needs to bind to the Elneto-named interface engine and shared assembly and show the Elneto icon. Otherwise it will not build against the renamed libraries, the engine will not recognize it as a module, and users will keep seeing the old branding.

Today the class CSaveAsPDFPro declares that it implements SperryInterfaceEngine.IModuleAPI. Each interface member, from YSExplorerOpen, YSExplorerClose, YSExplorerActivate and YSExplorerDeactivate through the inspector callbacks and YSButtonAction, names that same type in its Implements clause. The file imports SperryShared.CYSUtil, which is probably where helpers such as YSUtil_MsgBox and YSUtil_GetAppTitle come from. It also uses SperryShared.CRealAttachments by full name when incrementing Bates numbers for attachments. When YSExplorerOpen subscribes monitored folders to item events, it passes SperryInterfaceEngine.EventSelectors.EventSelectorType.Folder.

The shared assembly and the interface engine are being renamed to Elneto. Once that happens, every Sperry-qualified name here stops resolving. The fix is to requalify each of those references against the Elneto namespaces. I want explicit qualification in every place, not a shortcut, for two reasons. First, VB's Implements clauses have to name the exact interface member, and a class-level Implements with mismatched member clauses does not compile. Second, the attachment helper and the event selector enum are already written out in full, and keeping that style keeps the edit mechanical and easy to review. A project-level import alias could cut down the repetition, but it would hide which engine the module binds to. It would also put this file out of step with how the rest of the code base writes these names, which still needs a look.

The summary dialogs shown after a batch save also load an icon from the Images folder under the application directory, by the file name SperrySoftware.ico. Both the success message and the failure message build that path. They should load ElnetoSoftware.ico instead. That only works if the installer or build output actually ships an icon with that name in Images. The icon is constructed inline with New System.Drawing.Icon and nothing guards it. A missing file would probably throw inside the error-handled function and send execution to the L0 handler, so it is worth confirming the asset is renamed or added alongside this change.

Nothing else about behaviour should move. The EngineQueue status message, the CreateFolderTest gating before subscription, the Bates padding logic, and the registry keys ExceptionSuppressSuccessWanted and ExceptionSuppressWarningsWanted all keep their current text. I'm deliberately not renaming the registry section or the app title here. Changing where settings are stored would quietly reset users' suppression choices, and that decision belongs with whatever YSUtil_GetAppTitle returns in the shared library.

Beyond this file, the project references must point at the renamed assemblies. Other modules implementing the same interface need the same requalification. Any string-based lookup the engine does by namespace or type name, for example in registration or configuration, also needs checking, because the compiler won't catch those.

For testing, the main point is that the module compiles against the Elneto assemblies and that the engine loads it and dispatches YSExplorerOpen and YSButtonAction to it. A monitored folder should still receive item events after subscription. A save run should end with the summary dialog showing the Elneto icon, with no error from a missing icon file. With attachment Bates incrementing turned on, the numbering should come out exactly as it does now.